On the main form of AssinadorV2, the two buttons still carry the designer's default names, button1 and button2. The handlers have names like button1_Click_1 and button2_Click, and the load handler is still named Form1_Load even though the form is Main. Anyone reading the login flow has to open the designer to learn which button is "Enviar" and which is "Selecionar Certificado". The UI tests also reach these controls by field name, so they read just as poorly. Please give these controls and handlers descriptive names. Behaviour and appearance must not change.

The form's designer code creates two buttons as button1 and button2. button1 sits in groupBox1 next to txtUsuario and txtSenha, shows "Enviar" and wires Click to button1_Click_1. button2 sits in panel3 beside pictureBox1, shows "Selecionar Certificado" and wires Click to button2_Click. The form's Load event goes to Form1_Load, while the neighbouring events already follow the form's name: Main_FormClosed and Main_Shown. The "_1" suffix and the "Form1" prefix add noise to code that is otherwise readable, and they hide which button starts login.

The cause is only naming. Nothing in the layout or the logic is wrong. So the fix is a pure rename. I'll call the controls btnEnviar and btnSelecionarCertificado, matching their Portuguese captions and the existing btnLogin and txt* prefixes. The handlers become btnEnviar_Click, btnSelecionarCertificado_Click and Main_Load. I'm keeping the captions as they are rather than naming the buttons in English, because the rest of the form mixes Portuguese UI text with prefix-based field names, and btnLogin already sets that pattern.

The rename has to cover every place in the designer file: the field declarations, the constructor calls near the top of InitializeComponent, the Controls.Add calls on groupBox1 and panel3, each property block, the section comments, and the Name string. I'm changing Name as well so the runtime name matches the field. Location, Size, TabIndex, colours, FlatStyle, Margin and Cursor all stay exactly as they are, so nothing visual moves. In the code-behind, the three handler methods take the new names. btnEnviar_Click hides the certificate button after a successful login, so that body line has to point at btnSelecionarCertificado. The doc comment above btnLogin_Click mentions button2 staying hidden and needs the same update. Otherwise it would describe a control that no longer exists.

I'm deliberately leaving the other default-looking names alone: tabControl1, tabPage1, tabPage2, groupBox1, label1, panel2, panel3, pictureBox1 and backgroundWorker1. Renaming them would widen the change without helping anyone understand the two actions people care about. The tests also reach tabControl1 and pictureBox1 by name, so renaming those would mean more test churn for little gain.

The edge case I'm most worried about is anything that looks these controls up by string instead of by compiled reference. The compiler catches a missed field or method reference, but it can't catch a string. The UI tests use Fixture.Field(main, "button2") and Fixture.Click(main, "button1"), which probably work by reflection on the field name. Those calls would fail only at runtime, so they have to move to "btnEnviar" and "btnSelecionarCertificado". I should also search the project for other string uses of "button1", "button2" or Controls.Find by name, and check whether a .resx entry is keyed on the old names. Probably there isn't one, since these buttons hold no images, but it still needs a look.

For tests, the existing suite already pins down what matters once it uses the new names. The login helper clicks btnEnviar and waits for "Conexão registrada no servidor.", which proves the Click wiring survived the rename. The startup test asserts the certificate button still reads "Selecionar Certificado" and that the first tab is selected. The post-login test asserts tabControl1 moves to index 1 and btnSelecionarCertificado is no longer Visible. If all three pass under the new names, btnEnviar's handler is still wired and the behaviour they cover is unchanged.